The staff list and the person delete button in this window break on ordinary data. A group or person name that contains a space, "&", "=", "+" or non-ASCII text is sent to the server raw, so the request can carry the wrong value or extra parameters. A reply record with fewer than five comma-separated fields, such as an empty piece after a trailing "=", crashes the window instead of being skipped. Names should reach the server exactly as typed, and malformed records should be ignored.

The list loader puts ClassName straight into the query string of the person request. It splits the reply on '=' into records and each record on ',' into fields, then reads indices 0 to 4 without looking at the length. One empty or short record, for example the empty string that a trailing '=' leaves after the split, throws an index-out-of-range exception and stops the refresh halfway through. The delete handler builds its form body as "personName=" plus the raw name. A name with "&" or "=" splits into extra fields on the server, and a name with "+" or "%" is probably decoded into a different string, so the wrong person, or nobody, is deleted.

I encode every user-supplied value with Uri.EscapeDataString at the point where it enters the query or the body. Encoding the whole URL or body at once would also escape the '&' and '=' separators. The same fix is needed wherever these management endpoints are called: user and organization add, update and delete, the login form, the person editor, record import and the device password in gateway commands. The server side still needs a look to confirm that it decodes these values.

For the reply I skip a record that has fewer than five fields and keep the rest. When the reply has no '=' and is itself short, I return and leave the list empty. EscapeDataString throws on null, so ClassName and the delete CommandParameter should not be null here. A test should cover a group name with a space and "&", a reply that ends with '=', and a short single-record reply that leaves the list empty without throwing.